When a group of lines is spread across the gap between two end positions, the spacing is uneven: the lines end up bunched toward the start, with an extra-large gap left before the far end. The lines should be evenly distributed, with equal gaps at both ends.

Currently `step` is `distance / (CurrentGroup.Count + 2)`, and placement starts at `endDistance1 + step`. With N lines advancing one step each, the last line lands at `endDistance1 + N*step`, which leaves two steps before `endDistance2` but only one step after `endDistance1`. Dividing by `Count + 1` makes the N lines split the distance into N+1 equal intervals, so both ends get the same gap. The recomputation after `ReduceLines` uses the same formula, so it needs the same fix. The `step2` calculation over `distance1` uses the `+ 2` pattern too, and I'll align it to `+ 1` as well, though I should double-check how its loop starting at `startDistance1` consumes the step.

A side effect is that `step` becomes slightly larger, so the `StepLimit` check triggers `ReduceLines` a little less often. That seems right, because the spacing actually achieved is now what gets compared. An empty group simply divides by one. A test should place N lines and assert equal gaps from each end and between neighbours.